The project does not compile because the event panel and several other UI scripts refer to namespaces and types that do not exist under those names. Examples are `UGui.EventManager`, the `Util.`-qualified sort types, `GameObjectExtensions`, and stale using directives such as `UGui.Extension`, `UGui.Sort` and `ObrivelOnmyo`. The references should point at the types as the project actually declares them, so the build succeeds again. Behaviour must not change: off-screen event hints should still be found, sorted by distance and shown on the correct side, and tapping a hint should still scroll to it and open navigation.

The event panel finds the scene object named "EventManager" and stores its component in `EManager`, which is typed as `UGui.EventManager`. The `EventManager` class is declared as a plain `public class EventManager : MonoBehaviour` with no namespace, so `UGui.EventManager` names nothing. Inside `namespace UGui` the unqualified name `EventManager` reaches the global type, as long as nothing in `UGui` shadows it. I will use the bare name for both the field and the `GetComponent` call. The null checks on `EManager` in the handlers stay exactly as they are.

The hint refresh has the same kind of problem with the sorting helpers. It builds a `Util.SortOption` on the field "fdist" and calls `Util.SortHelper.Sort` with `Util.ESortDirection`. Another `UGui` panel already uses `SortOption`, `SortHelper.Sort` and `ESortDirection` without qualification, so those names probably resolve through the enclosing namespace. The `Util.` prefix is what breaks the lookup. I will drop the prefix.

There were two other ways to fix the sort calls. One is to add a using directive. The other is to keep full qualification with a corrected namespace. A using directive is the kind of thing other files are having removed because it names namespaces that do not exist, such as `UGui.Sort` and `Obrivel.Sort`, so it could easily repeat that mistake. Bare names match how sibling files in `UGui` already write these calls. The Gacha detail panel also stops calling `list.Sort(option, ...)` as an extension and calls `SortHelper.Sort` explicitly, which suggests relying on the static helper rather than an extension import.

The sort order itself must stay the same. The whole list is sorted ascending first, then it is split into right and left lists. The right list is re-sorted descending and the left list ascending. The comments say this puts the nearest hint at the matching end of each container, and only the qualifiers on these calls change, not the directions or arguments.

The widget pooling helper is the next reference to fix. `GameObjectExtensions.GetComponentsInChildren` is called with a container, a prefab and a count. The main battle stage UI calls the same helper as `UGui.Extension.GetComponentsInChildren`, so the static class is `Extension`. Inside `UGui` I can write `Extension.GetComponentsInChildren`. The counts `num_Right` and `num_Left` still have to be passed, because each loop indexes up to that count and relies on the container holding that many widgets. In the click handler, `UGui.EventScrollController` and `UGui.NavigationPanel` become bare names. I will leave `UGui.CanvasControl.Instance.ShowPanel` and the `UGui.EventHintData` and `UGui.GeneralEventHintInfo` generics as they are. The prefab path "UGuiPrefabs/NavigationPanel" does not change.

Other files need the matching fixes. The main battle stage UI moves to `UGui.Extension` and drops `using ObrivelOnmyo`. Various scripts drop using directives that name missing namespaces, such as `UGui.Extension`, which is a class rather than a namespace, plus `App.Util`, `UGui.Model` and `UnityEngine.Networking`. The friend board panel relies on type inference in `GetComponentsInChildren`. `EventManager` itself gains `using UGui`. I still need to check that no other `UGui.EventManager` or `Util.SortHelper` references remain anywhere in the project. The first test is that the project compiles. Beyond that, a play-mode check should confirm three things. Hints split into left and right with the nearest at the expected end. The widget counts match the number of hints. Clicking a hint still rolls the scroll controller and opens the navigation panel.